Steering left on the bike only plays the "DriveLeft" animation when the second argument to animateSteer is negated as well. Callers should pass that second value as a positive magnitude and let the sign of the steer value alone pick left or right. This applies when reversing too.

The test currently calls animateSteer(-10, -30) for a left turn and animateSteer(10, 30) for a right turn. That suggests the second argument is a limit or magnitude whose sign the method also reads when choosing "DriveLeft" or "DriveRight". Mirroring the sign on both arguments is awkward, and it probably misbehaves for a caller that passes a fixed positive limit, which is the natural thing to do. I want animateSteer to read direction only from the first argument and to treat the second as a positive value. It should not flip or compare it by sign. The change to animateSteer and any callers in the gameplay code that still pass a negative second value still need a look.

The test should call animateSteer(-10, 30) and expect "DriveLeft", and call (10, 30) and expect "DriveRight". After animateReverse, a call to (-10, 30) must still leave "reverse" playing, so a reverse state has to keep overriding steering animations. Calling animateIdel afterwards must still play "Idel".